The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations reach the game's type info through a bare `Main.GameInfo`. That name is ambiguous, or likely to become so, inside this namespace, so the classes can bind to the wrong `Main` or fail to compile. Each `TypeInfos` override must resolve unambiguously to the framework's own `Main.GameInfo`.

Every implementation class, such as impl_4380_hkArrayBase_hkaQuantizedAnimationBuilder__DynamicScalar_, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a fixed id, here 17280. The short name `Main` is resolved from inside `NetScriptFramework.SkyrimSE.Implementations`. If anything closer in scope is also called `Main`, for example a type in `NetScriptFramework.SkyrimSE` or in an imported namespace, the lookup picks that instead of the framework's entry class, or the build fails. I suspect that is the conflict to guard against, though I still need to check where it could come from.

I'll fully qualify the call as `NetScriptFramework.Main.GameInfo`. A using alias would need a new line in every file and could still clash. Renaming the other `Main` would ripple into public API. The same one-line edit goes into every generated implementation file, including the ones that pass hex ids like 0x0f5a, and the generator template should emit it too. The ids must stay the same. A check should show the project builds and `TypeInfos` still returns the same instance infos.